When the "rest menu" column count setting is 0, meaning it was never set, laying out the menu buttons crashes with a DivideByZeroException. An unset value should not crash. The buttons should simply lay out in one row with no line breaks.

In the button layout loop, each button pushes leftX right by its width plus a 3 px gap. Then Math.DivRem((k + 1), fewColInRestMenu, out d) decides whether to wrap. When d is 0, x resets to 0 and y drops a row. If fewColInRestMenu is 0, DivRem divides by zero and throws. The comment already says so. An unset setting should not be fatal, and "no wrapping" is the sensible reading of 0.

I'll start d at -1 instead of 0 and call DivRem only when fewColInRestMenu > 0. With a column count of 0, d stays -1, the d == 0 branch never runs, and every button stays on one row. Clamping the count to 1 instead would put each button on its own line, which is the opposite of what "unset" should mean. A negative value also skips wrapping under this guard, which seems fine. Tests should cover a count of 0, where no exception is thrown and every button has the same top. With 4 columns, k=4 should still start row 1.